Each time the app moves to a new page, the page it leaves is dropped from the container but never released. Over a long session this leaks controls and window handles. Pages that are not kept for going back should be freed as soon as they are replaced.

When a page is shown, the current code clears PnlContainer and adds the new control. Clearing only removes the old control from the panel, so the old control and its handles live on until the finalizer runs, or longer if something still refers to them. In the forward path, isPre marks that the outgoing page is kept so the user can go back to it. That page must stay alive. Otherwise, CurrentControl is the page being abandoned. In the go-back path, ClearControl and the reset of GoBackMethod mean the page being left is out of the history, so it can always go.

I capture CurrentControl before Clear and dispose it only after the new control has been added. I do it in that order so a disposed child is never attached to the panel. I don't dispose the controls inside Clear, because the kept page must survive. I should check that nothing still holds the disposed page, for example event handlers or GoBackMethod closures. I should also check whether CurrentControl can ever equal ctl itself.

A test should navigate forward without isPre and assert that the old page IsDisposed. It should then navigate with isPre and check that the old page is still alive. Finally it should go back and check that the departed page is disposed.